When a device replies with num 0 but an empty payload, the reply check reads the first byte before checking the length and throws, instead of quietly showing nothing. The same pattern exists in many protocol classes. Empty replies should be handled without a crash.

Right now the guard tests `databytes[0] == 0xE5` before `databytes.Length > 25`. Because `&&` evaluates left to right, an empty `databytes` array throws IndexOutOfRangeException on the index. Payloads of 1 to 25 bytes do not crash, because the first operand can be evaluated and the result is false either way. So only the empty case is broken. The fix I want is to swap the operands so the length test runs first and short-circuits. The meaning of the condition does not change otherwise: the 25-byte comparison against `searchKey`, the success path and the error path all stay as they are. I prefer this to adding a separate empty check, because the existing `> 25` test already covers it once it comes first.

A null `Bytes` would still throw, so how `_rpack.Bytes` is filled probably needs a look. The identical guard appears in many sibling protocol classes, and I am fixing each one the same way. I will also search the project for any remaining `[0] == 0xE5 &&` guards. Tests should check that an empty payload with num 0 shows nothing and does not throw. They should also check that exactly 25 bytes shows nothing, that a longer matching reply shows success, and that a longer reply starting with 0xE5 but not matching shows the error.